The static wrappers in EventNodeCanvasInputHandler (box selection, panning, scroll zoom, click handling, asset drops, pointer-over-UI checks and so on) cast their argument array to void** when they pass it to il2cpp_runtime_invoke. That array is already declared as void**, so the cast adds nothing except clutter, and code tools may flag it as redundant. I want these call sites cleaned up so they read plainly and match the other interop wrappers being tidied the same way. Nothing the wrappers do at runtime should change.

Each wrapper in this class follows one shape. It declares an exception pointer, allocates a void* array on the stack with stackalloc (one slot for methods that take only the canvas or the asset, two for those that also take PointerEventData), and fills the slots with IL2CPP.Il2CppObjectBaseToPtr of each argument. It then calls IL2CPP.il2cpp_runtime_invoke with the stored method info pointer, IntPtr.Zero as the instance because every target is static, the argument array, and the out exception. After that it calls Il2CppException.RaiseExceptionIfNecessary. The methods that return a value then handle the result. IsPointerOverUI and IsDraggingOrBoxSelecting unbox a bool, GetPositionOnCanvas reads a Vector2, and GetNodeTypeFromAsset converts the native string into a managed one.

The problem is small and purely about how the code reads. The local is declared as void** ptr, yet every invoke writes it as (void**)ptr. Casting a pointer to the type it already has is an identity conversion and produces no different IL. So the cast is noise, and it suggests a conversion is happening when none is. It also probably draws redundant-cast hints from analyzers or the IDE, and those bury more useful messages.

The fix is to pass ptr directly at each invoke. I could look for a larger change, such as folding the repeated allocate, invoke and raise pattern into one helper. But that would change the structure of every wrapper, and it would make these bindings look different from the other wrapper classes, which keep the same inline shape. Removing only the cast keeps each method's shape and behaviour exactly as it is. I also leave the comments alone. They describe the static receiver, the boxed results and the ordering of the exception check, and all of that stays true.

There are few edge cases because the compiled output should not change. The one-slot and two-slot arrays are still filled the same way. The exception check still comes before any unboxing, dereferencing or string conversion, so a failed call still never reaches a result read. It is worth separating these casts from ones that look similar but are not identities. In some of the other wrappers a null literal is cast to void**, and that cast gives the literal a pointer type. Those are a different question, and I don't treat them as the same cleanup. Casts that are real conversions, such as (void*) around IntPtr values when the slots are filled and the bool* or string reads of results, have to stay.

The same redundant casts run through the other interop wrappers. Corner passes a void** __args through another (void**). ShootingAlmanacCatalog wraps the IntPtr returned from il2cpp_runtime_invoke in an (IntPtr) cast. Another class casts method info pointers to IntPtr before passing them in. Those places are tidied alongside this one so the style stays consistent, and there are probably more instances elsewhere in the project that still need a look.

To test this, I make sure the project builds cleanly and that these call sites no longer raise redundant-cast diagnostics. Behaviour should then be checked by exercising a few representative wrappers: a void method with one argument such as BeginPan, a two-argument one such as HandleLeftClick, a boxed bool return such as IsPointerOverUI, the Vector2 read in GetPositionOnCanvas, and the string return in GetNodeTypeFromAsset. Each should give the same results as before, and native exceptions should still surface as managed ones. Comparing the IL before and after for one of these methods would confirm directly that nothing changes.